Several identifiers across the game code are misspelled. In the game data class there are `m_CurrentExpBigInter`, `AddDiamont` and `FylGiftChecker`. In the timer controller there are `Availiable` and `Avaliable` variants. The constants include `FYL_GIFT_TIME`, `FYL_GIFT_RATE`, `SINGLR_TABLE` and `OFFECT_POS`. Other files have `dicimalToFraction`, `DiePostionY` and `m_NeedReSpwan`. The typos make the code hard to search and easy to misread, and they invite new call sites that copy the mistakes. The wanted outcome is correctly spelled names throughout, with every caller updated and game behaviour left exactly as it is.

The game data class keeps experience in a BigInteger field named `m_CurrentExpBigInter`. It exposes `AddDiamont` for diamond changes and `FylGiftChecker` for the fly-gift reward rate. `FylGiftChecker` sets `m_RateReward` to 1 when `flyGiftTime` is empty or more than `Define.FYL_GIFT_TIME` seconds old. Otherwise it sets it to `Define.FYL_GIFT_RATE`. None of these names is wrong in behaviour, only in spelling.

This is a pure rename. I am not touching any logic, for example the capping in `AddExp`, the grade reset that calls `AddExp(-current)`, or the `> FYL_GIFT_TIME` comparison. The field becomes `m_CurrentExpBigInteger` at every use: the load path that parses `currentExp`, the grade reset, and `AddExp`. The two public methods become `AddDiamond` and `FlyGiftChecker`. For the constants I'm using `FLY_GIFT_RATE` and, for the duration, `FLY_GIFT_RATE_TIME` rather than a plain `FLY_GIFT_TIME`. The value is the length of the boosted-rate window, and the new name says that, which matches the doc comment on it. I also want to avoid confusion with `FLY_GIFT_COST` beside it.

Public names have callers elsewhere. The timer controller's tick calls `GameData.data.FlyGiftChecker()`, and the diamond manager calls `m_Data.AddDiamond`. While I'm there I'll fix the controller's own `FreeBuyPlaneAvailable` and `FreeLevelUpAvailable` names and the shop button's `CheckBtnAvailable`. Since that one is an override, its base declaration and any other overrides need the same rename, or the build breaks. Other renames reach further: `SINGLE_TABLE`, `OFFSET_POS`, `decimalToFraction` in GameExtensions and `DiePositionY` on TowerMgr. Each of these has a declaration and usages that have to move together, and I need a project-wide search to be sure nothing still references an old spelling. Names that appear as strings, for example in serialized data or Unity inspector bindings, need a look. Renaming a serialized field could drop saved values. The fields I'm touching here look private or non-serialized, but `currentExp` and the save keys stay as they are, so saved data should probably load unchanged.

Leftover misspellings such as `Enermy`, `Bullect` and `DestoryAllEnermy` I'm leaving for another pass, to keep this change reviewable. To verify, a clean compile is the main check. Beyond that, a test should confirm that `FlyGiftChecker` still gives rate 5 within 60 seconds of `flyGiftTime` and 1 after it. It should also confirm that `AddExp` still caps at the grade's `needExp` and that a grade change still zeroes experience.